In GetCourseListBySubject and the single-course lookup by courseID, the raw server response is stored in a local called dirInfo. The name suggests a directory listing, but the value is really the JSON text returned by the admin server's Course endpoints. That makes the code harder to read and misleads anyone maintaining it. The local should have a name that says what it holds. Behaviour and requests should stay exactly as they are.

Both methods call HttpHelper.SendRequest against StaticPropertiesUitl.AdminUrl plus a Course endpoint, with UTF-8 encoding. They put the returned string into a local named dirInfo and hand it straight to Newtonsoft's JsonConvert.DeserializeObject. In the list method that is List<Courses>; in the single lookup it is Courses. The list method first returns an empty cList when the string is null or whitespace. Nothing about a directory is involved, so the name most likely survives from copied code. It now tells a reader the wrong thing about what the value is.

I'll rename the local to json in both methods. The rename touches its declaration, the IsNullOrWhiteSpace guard, and the deserialize call. I'm choosing json over something like responseText because the very next step treats it as JSON. The local is method-scoped, so nothing outside these two methods needs to change. The URL building, the empty-reply early return, and the mapping into CourseModel all stay the same.

There is no new edge case. The single-course method still has no whitespace guard, as before, and I'm leaving it that way. Since behaviour doesn't change, a test only needs to confirm that existing results hold. A blank reply should still give an empty list. A valid JSON array should still map CourseNameFrom to CourseID and the numeric server id to Id. A single-course reply should still produce the same CourseModel.